Tests can only set up a previous ProVision install through the test fixture's constructor, so there is no way to create a second install elsewhere in the same test. Tests need this to check that a folder given on the command line is upgraded instead of the registered one.

The test fixture, Upgrader, builds the path to stubs/previous-install.sh inline inside its constructor. It runs that script with bash to create the one install the test starts from and stores its folder in Folder. A new test needs a second install in another directory under Dir. That test then passes the second folder as an argument and checks that it, rather than the registered install, ends up with the Species table. The test needs the script path for this, and today it only exists inside the constructor.

Making Exec public is not enough on its own. I could copy the path expression into the test, but then the repo-relative path would live in two places. Instead I keep the path once in a public static readonly Script field. The constructor uses that field too, so both call sites stay in sync. Exec may also need to be reachable from tests, which I still need to check. The folder-argument test pins this down: the other folder gets 5 Species rows and the registered database gets no Species table.